The VOCA part has no test showing that its "TransferIn" action can import vocabulary from the clipboard. A user should be able to copy tab-separated rows, pick the clipboard as the source, and find the entries saved. This matters because the path handles non-Latin text.

The AppsPartTests class already opens parts by name and asserts on what they produce, for example the "Готово" check on the output file. VOCA's clipboard import has no such coverage. "TransferIn" probably shows an AskDataSource dialog and then parses tab-separated lines into VOCA records through PS.VOCAs. I want one end-to-end test in the same style rather than a unit test of the parser alone. That way the dialog wiring, the clipboard read and the persistence are all exercised.

The clipboard text has a header-like first row, "VocaItem / Translation1 / Translation2", followed by a data row whose translations are Vietnamese and Cyrillic. I use the existing AppsDialogTests.Answering helper to click "btnReadClipboard" while the action runs. The test then pins down that exactly one "Save" item exists and that its Translation2 is "Сохранить". That checks column order and Unicode handling together. Single also fails if the import creates duplicates. If the dialog or button name differs, the helper needs adjusting.